Paging through the book of submissions loses rows when the list is sorted by more than one column and the load starts at, and includes, a reference item. Rows whose first sort key is past the reference but whose later keys fall before it are skipped. With a multi-column sort, loading from a reference item should return exactly the reference row and everything after it in sort order, both forward and backward.

According to its summary, CreateFilterByReferenceItem currently handles includeReferenceItem by comparing each sort key on its own against its reference value with >= or <=. For one key that is correct. For several keys it is not the lexicographic condition a keyset page needs: a row with a greater Name and a smaller Surname fails the Surname test and is dropped. The exclusive branch already builds the right lexicographic OR of (k1 = v1 AND ... AND ki > vi).

I do not want to rewrite the inclusive branch. I will route it only to the single-key case and let the multi-key inclusive case use the lexicographic loop with one extra iteration. The outer loop runs to order.Length plus one when the reference is included, and the inner loop is capped at order.Length. In that last pass j never reaches i, so every key gets the equality comparison and the alternative matches the reference row itself. I still need to check that the inner body picks equality whenever j is below i, so the extra pass really comes out as all keys equal. It also needs to handle null reference values the same way in that pass. Order is already reversed for backward loads, so that direction needs no separate work. Tests should use a two-key sort with rows past the reference on the first key but before it on the second. They should check that the reference row is included exactly once, that the exclusive case is unchanged, and that single-key inclusive loads behave as before.